In the notes editor, clicking to place the caret or starting a drag selection behaves inconsistently. The editor's own press handling and TextBox's built-in press handling fight over the same click. Single clicks should be handled only by the editor's custom caret and selection logic. Double and triple clicks should keep TextBox's word and line selection.

NotesEditor registers a PointerPressedEvent handler on the Tunnel route. It computes the hit index, sets SelectionEnd, captures the pointer, and marks the event handled. A PointerMovedEvent bubble handler then extends the selection from selectionAnchor, and PointerCaptureLost clears the anchor. Because TextBox's OnPointerPressed still runs for the same press, it probably repositions the caret and sets its own capture on top of the editor's work. The comment I'm adding on the OnPointerPressed override states the cause: TextBox marks every press handled. That is why the editor's handler currently needs the tunnel route at all.

Going back to the bubble route and simply dropping the base call would lose double-click word selection and triple-click line selection. Instead, I override OnPointerPressed and call base only when ClickCount is greater than 1. This leaves the press unhandled on single clicks, so the bubble handler sees it. The last argument (handledEventsToo) stays false.

Tests should check three things: a single click sets the caret at the hit index, drag-extend still works, and a double click still selects a word.